In the search-as-you-type boxes (party names, batch numbers, suppliers), pressing Backspace handles apostrophes wrongly. Deleting a typed apostrophe leaves it in the search text, and Backspace after an apostrophe doubles the quotes again. The filter then matches the wrong names or none. Backspace should always remove exactly the last typed character, apostrophes included.

Each key press appends the key to gbstr with apostrophes already doubled, because gbstr goes straight into a RowFilter or LIKE literal. On backspace the (Char)8 is appended too, and the code cuts the last two characters and runs Replace("'", "''") again. That works only when nothing before it was a quote. For "ab''" plus backspace it cuts to "ab'" and re-doubles it to "ab''", so the apostrophe is never removed. For "o''b" plus backspace it keeps "o''" and escapes it again to "o''''", so every later backspace doubles it further. The faults come from cutting escaped text by raw length and then escaping it again.

The fix is to undo the escaping with Replace("''", "'"), cut the backspace and the real character before it, then escape once. The round trip is exact because every quote in gbstr was doubled on the way in. The Length > 1 guard still runs on the escaped string. A trailing backspace with at least one character before it leaves two or more unescaped characters, so the Substring holds. I copy the same line to every handler that has it. For example, "O'" then backspace gives "O", and "O'B" then backspace gives "O''".